Journal entries generated by the closing process are saved without a consumption-tax account for the debit and credit sides. The tax aggregation books tax amounts against that account, so the tax on these entries is left out of the totals. They should get the same tax accounts as entries registered from the journal grid.

Where the closing code fills a journal data row, it sets DEBIT_TAX_AMOUNT, CREDIT_AMOUNT, CREDIT_TAX_AMOUNT and the other amounts, then CLOSING_DIV and the serial number. It never sets DEBIT_TAX_ACC_ID or CREDIT_TAX_ACC_ID. The row carries a tax division and a tax amount but no account to post that tax to. Because the aggregation records tax amounts by tax account, these rows' tax probably disappears from the totals.

I derive both IDs from DEBIT_TAX_DIV and CREDIT_TAX_DIV through JournalGrid.GetTaxAccIDFromTaxDiv, casting to QuabeVo.BTRConst.TaxDiv. That is the mapping grid entry uses, so both paths stay consistent and I avoid a second lookup table. The tax divs have to be set on the row before this point; I still need to confirm that. A test should save a closing entry with a taxable division and check that the tax account ID matches what the grid would assign and that the aggregate includes its tax amount. It should also check that a non-taxable division gets whatever the helper returns for it.